The direct downloader form does not start cleanly in its non-pro mode. The step that turns off pro-only features runs while the form's button and text-box groups are still unset. The form should open reliably with those features disabled as intended.

In the constructor of frmDirectDownloader, DisableProFeatures() is called right after cInet is created. That is before the control arrays are built: cmdRetrieve, cmdToday, txtHourOffset, txtMinOffset and the others assigned in between. If DisableProFeatures reaches the controls through those arrays, which seems likely given what it is for, they are still Nothing at that point. It probably throws a NullReferenceException while the form is being built, or it skips controls it means to disable. I still need to read its body to confirm which arrays it uses.

I don't want to make DisableProFeatures null-tolerant or point it at the underscore-named controls directly. The simpler fix is to call it once all the arrays exist and before the settings loop runs. That way the loop still sees the form in its restricted state. A test should construct the form and check that no exception is raised and that the controls DisableProFeatures targets end up disabled.